Multipart file uploads sent by this HTTP upload routine end without the closing boundary, so the request body is malformed. Strict servers may reject the upload or leave the last part incomplete. The body should end with a proper closing boundary, and the declared content length should match the bytes actually sent.

Right now the routine writes crlf and the part data for each parameter, and it sets req.ContentLength to sizeTotal, the sum of those parts. A comment notes that the closing boundary is neither counted nor written. A multipart body needs "--" + boundary + "--" plus CRLF after the last part. Without it the receiver can't tell cleanly where the body ends. I can't just append the bytes, because ContentLength is fixed before writing. An unannounced extra write would overrun the declared length, so I have to compute the terminator up front, next to crlf, and add its length to ContentLength.

After the part-writing loop I write the terminator only when TransactionAbort is false. An aborted transfer shouldn't suddenly finish a valid body. I add its length to NumByteUp and recompute SendProgress. Whether TotalByte already covers this extra length still needs a look, since progress could go past 100 otherwise. A test should check that the body ends with the closing boundary and that the byte count equals ContentLength.